The map info class exposes public mutable fields, namely a jagged m_Challenge array and the first two extra-effect lists, which stay null until assigned and force every reader to null-check. These should not be part of the class's public surface, so callers cannot see or mutate half-initialised state.

Right now the class carries public fields next to its read-only properties such as BGM and EnvironmentSound. These are m_Challenge (an int[][] whose inner arrays can be null), m_ExtraEffectInfo_1_IDsList and m_ExtraEffectInfo_2_IDsList. Their own comments warn that they stay null until assigned, so any consumer iterating them has to guard first. The native-backed partial already declares field pointers for the backing data, including the ExtraEffectInfo_1_IDs and _2_IDs backing fields and Challenge10201, so the data is still reachable through the binding. I plan to drop these three public fields and the Il2CppDataTable using that no longer seems needed. I am not going to wrap them in null-safe getters here, because that would only add a second access path alongside the native one.

m_ExtraEffectInfo_3_IDsList and the lists after it stay for now. That leaves the class inconsistent, and someone should look at those too. Every caller of the removed fields probably needs to move to the native-backed properties, so I need to search the project for them. A build plus a test that loads a map row should confirm that the extra-effect data for slots 1 and 2 and the challenge data still come through.